Two bugs in ECG programming. First, when monitoring data (ValData) parameters are written, the MonitoringDataContent base address kept in the luminaire configuration gets moved by the parameter's byte offset. Programming the same description again adds the offset a second time and writes to the wrong memory location. The stored base address should stay as it is, so repeated runs write to the same correct address. Second, when the ECG reports StatusFailure, the run is recorded and reported as a success. A failure from the device should show up as a failed programming result.

For a ValData parameter, the code finds the sub-device whose PgmName contains "ValData" and whose subset index matches. It then takes the MonitoringDataContent property of that sub-device. propertyAddress is set to mpcParent.Allocation, which is the same object, not a copy. So setting propertyAddress.MemAddress.ByteField to base plus offset overwrites the base stored on the parent. With base 0x40 and offset 0x06, the first write goes to 0x46. The stored base is now 0x46, so the next run writes to 0x4C. The existing comment already says this. Any later use of the same in-memory description is silently corrupted.

To fix it, propertyAddress has to be a separate allocation built from the parent's values. The shared MemAddress object needs a copy too, or the ByteField assignment would still reach the parent. I could add a clone method to MPCPropertyAllocation, but I want to keep the change in this file. So I copy the fields here: Interface, RFPasswordIndex, Instance, NetworkByteOrder, Size, Class, and a new MPCAllocMemAddress with Bank and BitField. ByteField is then set from the parent's unchanged base plus the parameter's offset. I need to check that these are all the fields the writer reads. If MPCPropertyAllocation or MPCAllocMemAddress has more members, they would quietly fall back to defaults. A missing ValData sub-device still throws a null reference, and the general catch still turns that into a failed result. That behaviour is unchanged.

In the ECG state handler, StatusFailure falls through into the StatusSuccess block. A device failure therefore gets ProgrammingFinishedSuccess, ProgrammingStatus.Successful and the ECGProgrammingFinished action. I will give StatusFailure its own case. It will use ProgrammingFinishedError for the return code, ProgrammingStatus.Failed for the status, and ProgrammingFinishedWithError for the state machine. I should check that the current state handles ProgrammingFinishedWithError from the point where this event arrives. It probably already does for other error paths, but a state that ignores it could stall the machine. The CommunicationLost case stays as it is.

Tests should do two things. First, program a ValData parameter twice against the same description. Both writes should target the same address, base plus offset, and the parent's ByteField should still equal the original base afterwards. Second, raise a StatusFailure ECG state. The recorded status should be Failed, the return code should match ProgrammingFinishedError, and StatusSuccess should still produce Successful.